The converters in RelationshipProfile, which map between relationship DTOs and view models, all name their result variable `destination1`. The name says nothing about what the variable holds, and the trailing "1" hints at a second destination that does not exist. That makes these small methods harder to read and review than they should be. Please give the local in each converter a name that says what it holds: the view model being built, or the converted DTO. Behavior must stay exactly the same, including the braced "B" GUID format and the null checks on the linked objects.

There are four converters in this profile. Two build a `RelationshipViewModel<T1, T2>` from a DTO. Each one creates the view model, parses `source.Id` with `Guid.Parse`, copies `Object1Link` and `Object2Link`, and returns it. As the comment says, `Object1` and `Object2` are deliberately left unset. The other two go from a relationship to a DTO. They start from `GenericToDtoConstructor<Relationship>.Construct( source, context )` and set `Id` with `ToString( "B" )`. They fill each link from `GetLink()` only when the matching `Object1` or `Object2` is not null, then return the result. In all four the local is called `destination1`, a name that looks generic and numbered rather than chosen on purpose.

The fix is a rename and nothing else. In the two DTO-to-view-model converters I'll call the local `viewModel`, since that is exactly what gets created. In the two converters built on `GenericToDtoConstructor` I'll call it `converted`. That type is generic, and I'd rather not claim a concrete type in the name that I haven't checked. `dto` is tempting, but `converted` stays accurate whatever `Construct` returns. I could have used `destination` to match AutoMapper's `Convert` parameter vocabulary, but that only drops the odd suffix and still doesn't say what is being built.

The logic stays byte-for-byte the same. The statement order, the "B" format, the two independent null guards, and the comments all remain as they are. The comments about link-only copying and the braced GUID format still read correctly with the new names. The locals are scoped inside each method, so no callers or other files are affected. I do need to rename every use, including the return statements, so nothing still refers to the old name.

No new test is strictly needed. The existing mapping tests, if any, should still pass. If I want a guard, a round-trip test would pin the important parts. It would check that `Id` comes out in braced form, that links come from `GetLink()` when the objects are present, that links keep the constructor's value when the objects are null, and that a DTO maps to a view model with both links copied and `Id` parsed back to the same `Guid`.